The flag helper's DateTime methods call their stored number "ticks", even though it is the ToBinary form, which also carries the DateTimeKind. That name misleads anyone who reads or changes the code. The XmlSerializer locals are named "xml", which reads like the document rather than the serializer. The numeric and bool TryGetFlag methods also keep a pointless temporary before returning. I want these read more plainly, with no change in behaviour. Stored values, the file format and every public method signature must stay exactly as they are.

Today SetFlag_DateTime calls value.ToBinary() and stores the result in a local named ticks, then writes it out with _Culture. GetFlag_DateTime and TryGetFlag_DateTime parse that number back into a variable also named ticks and pass it to DateTime.FromBinary. The comments already say the number is the ToBinary form and not a plain tick count. So the name contradicts the comment sitting right next to it. Someone skimming could pass the value to new DateTime(ticks), which throws for a Utc or Local value instead of restoring the Kind. That mismatch is the real reason for this cleanup.

I'm renaming those locals to binaryValue in all three DateTime methods. I'm also updating the comment in TryGetFlag_DateTime that refers to the variable by name. I won't change the encoding to plain ticks: the comments say local times come back as local and UTC as UTC, and existing flag files hold ToBinary values. Switching formats would misread old data. The rename only touches locals, so nothing outside the methods notices.

In SetFlagInternal and GetFlagInternal, the XmlSerializer local is called xml. It sits beside variables like data and data_raw, and the name suggests XML content, not the object that reads and writes it. Renaming it to serializer makes the Deserialize and Serialize calls read naturally. Each method creates its own instance. I'm keeping that per-call construction rather than caching a static serializer, because caching is a separate behavioural question and this pass should stay a pure rename.

The bool, int, double and float TryGetFlag variants each assign the TryParse result to a local named parsed and return it on the next line. I'll return the TryParse call directly. The out parameter is still assigned by TryParse on that branch. The other branch still returns false, and the value it leaves in the out parameter is unchanged. The NumberStyles and _Culture arguments stay identical, so parsing rules do not move.

The edge cases to watch are all about keeping behaviour identical. In TryGetFlag_DateTime, the short-circuit "found && long.TryParse(...)" must keep its order. If the lookup fails, binaryValue keeps its initial default(DateTime).ToBinary(). If parsing fails, TryParse zeroes it. Either way FromBinary yields default(DateTime), as the comments describe. The rename must cover every use inside the expression, or it won't compile. The nearby comment about concurrent writers overwriting each other describes existing behaviour that this pass leaves alone.

No other file should need changes, since only method-local names and expression shape move. Existing tests should pass unchanged, and a round-trip test is worth pinning down. SetFlag_DateTime with a Utc value followed by GetFlag_DateTime should return an equal value with Kind Utc, and likewise for Local. TryGetFlag_DateTime on a missing id and on a non-numeric stored value should return false with default(DateTime). The numeric TryGet methods should still return true with the stored value for a valid entry, and false for a malformed one.